The field in ConnectionKeeper that collects PubSub topics is called pendingSends. That name suggests it holds outgoing messages, but it only gathers topic names until SendListenRequest runs. Give it a name that says it holds topics, so readers don't mistake what it contains.

Today every ListenTo* method formats a topic string such as "channel-bits-badge-unlocks.123" and adds it to pendingSends. ListenToChannelPoints adds two topics from one id. Nothing is sent until SendListenRequest. On reconnect the list is cleared, so topics queued for an earlier connection are not replayed on the new socket. The list holds topic names, not queued sends, so the name invites someone to push raw messages into it or to assume it gets drained on send. Renaming it pendingTopics fixes that and changes no behavior. I prefer this to wrapping the list in a new type because it is the smallest change that makes the meaning clear.

The rename has to reach every use inside the partial class: the field declaration, the clear on reconnect along with its comment, and all the ListenTo* methods. SendListenRequest and any other reader probably use the field too and still need a look. The field is private, so no outside caller should break, but partial-class files elsewhere must compile. Existing tests only need to keep passing. The behavior worth pinning is that the ListenTo* calls queue the expected topic strings and that a reconnect clears them.